The test suite checks the toolbox's own ApiResult type directly: which error codes count as success or cancelled, and how an unknown code deserializes. These tests check library internals, not the app's behaviour. They tie the tests to the toolbox's types. The suite should keep only checks of the app's own entities and the rules its screens depend on.

In this file, one test builds `ApiResult` objects with different `ApiErrorCode` values. It asserts that only `Success` gives `IsSuccess`, that `Cancelled` gives `IsCancelled` but not `IsSuccess`, and that an `ErrorCode` of -999 from JSON is not a success. That test is the only reason the file imports `Valvonix.Toolbox.Tools`. The test next to it deserializes `UserInfo` and checks `Phone` and a null `Claims`. It needs only `Jalvarex.ApiModels.Entities`, Newtonsoft and `System`, so it stays as it is.

I could rewrite the `ApiResult` test so it goes through the app. But what it pins is how the toolbox maps error codes. The end-to-end tests against the replacement API probably cover the outcomes a person sees. So I drop the test and the import, and I don't move the test somewhere else. The same cleanup applies in the core rules tests, where the `ModelState` and `Timer2` tests and their toolbox imports go too. I should still check whether any remaining test covers an unknown error code like -999 reaching a screen. After the cleanup, this file should still pin how `UserInfo` deserializes, and nothing in it should reference the toolbox.